The test for the new-brand-launching report in Part035Tests checks only the on-screen grid. Nothing covers its Excel export. Add coverage proving that exporting with the same brand, date range and month count produces a downloadable file containing the same figures as the page.

The existing test posts the report filters and asserts rows on the page. It checks the Alpha and Zulu cells, confirms Yankee is absent, and confirms Alpha sorts before Zulu. The btnExportExcel path is never exercised. That path probably writes a file beside the page and answers with a window.open script, as the other export tests in this suite expect. If it broke, nothing would notice. I follow the pattern other tests already use. I post btnExportExcel with the same ddlBrand, lblFromDt, lblToDt and txtNoOfMonths values. Then I pull the file name out of the window.open call with a regex that anchors on "_NewBrandLaunching_", download the file through browser.Download, and decode it as UTF-8.

The export must be posted with the full filter set. The export probably rebuilds its data from the posted form, and without those values it could produce a different or empty report. For the file I assert only the leading Alpha cells, CAlpha, 15.00, 4.00 and 19.00, which match the start of the Alpha row on the page. That pins the export's data and keeps it from breaking when the sheet's later columns or layout change. Regex and Encoding need to be in scope in this file.